The entity builder only lets a property be registered by a string name. That is easy to mistype and does not follow renames. I want to register a property by pointing at it with a lambda such as x => x.Name and get the same builder back. I also want each property builder to know which entity builder it belongs to.

Today Property<G>(string name) looks the name up in _properties and returns the cached builder cast to PropertyBuilder<T, G>. If there is none, it creates a new PropertyBuilder<T, G> from _entity and the name and stores it. Callers therefore have to pass name constants. I want an overload that takes an Expression<Func<T, G>>, reads the member name from the body, and delegates to the string version. That way caching and the per-name lookup stay in one place, and both forms return the same builder for the same member. I also pass `this` into the PropertyBuilder constructor so the builder can reach its owning entity builder. The constructor therefore needs a matching parameter, which I still have to check and update.

The cast to MemberExpression is direct. A body that is not a plain member access will throw InvalidCastException. A value-type member boxed into a Convert node would also fail, but since G is the member's own type that should rarely happen. Tests should check that Property(x => x.Name) and Property<G>("Name") return the same instance, and that the builder carries its owning entity builder.